The enum of syntax-colour kinds in BrideTo.Data only knows its own member names. Several parts of the system, and the colour entries of the session options (002), name these same kinds differently, using names like CE_COMM, CONSTN, FNSYS, REMARK or Paren. Today a lookup by one of those names finds nothing, so colours defined under them cannot be matched to a kind. Every such name should resolve to the existing kind it stands for, without adding any new kind or changing existing values.

The enum ends with the diff kinds: DiffAddedCurr, DiffDiffsCurr, DiffDiffsOrig and DiffRemoveOrig. Every other kind, such as Num, String, Char, Prim, QFn, Fn, Var, LocFn, Comment, Diamond, Cmd and NoType, has exactly one name. Any code that parses a name from session options or from another part fails for the foreign spellings. I want each spelling to be an alias with an explicit value equal to an existing member. That way Enum.Parse and name lookups accept it, and nothing new is stored.

I put the aliases after DiffRemoveOrig on purpose. If any of them came before an implicitly numbered member, that member would continue counting from the alias's value, and the stored numbers would shift. Several names differ from a member only by case, such as STRING and String, NEWLINE and NewLine, ERROR and Error, or WHITE and White. I map each pair to the same value, so a case-insensitive parse stays unambiguous. Near-misses like Paren (Prim) and Parens (Selected) are deliberately different names. There is a cost: with aliases, ToString and Enum.GetName may return an alias instead of the canonical name, and GetValues will probably list repeated values. Code that writes kinds out by name, or loops over all values, still needs a look. The sibling enums in BrideTo.Data get the same alias treatment, and the session options enum gains its own names.

A test should parse each alias and check that it gives the intended kind. It should also pin down that the count of distinct values and the numeric values of the original members have not changed.